The jindan load form's grid should show each resident registration number as its first seven decrypted characters, e.g. "123456-1******". In form code, though, a bare Left call probably binds to the form's own Left position property, not the string function. The grid needs reliable masked numbers.

In FrmJindanLoad the grid cell for 주민등록번호 is filled from the jumin alias. The code decrypts it, keeps the first seven characters, runs Val on them, and formats the result as "000000-0******". The string-cutting step is an unqualified Left. FrmJindanLoad is probably a Form. If so, Left there refers to the inherited Control.Left integer property rather than the string function. That likely causes a compile error or an ambiguous binding. I am qualifying the call as Strings.Left, which names the string function directly. I prefer this to renaming or adding a project-wide import alias, because it touches only the call and leaves the Val, Format and padding logic as it is. The room-code split in another form has the same bare Left and gets the same treatment.

Other bare Left calls inside form classes still need a search. A test should check that a decrypted value like 1234561 shows as "123456-1******". It should also check that a value with a leading zero keeps that zero through the padding.